The unit list reader in the menu code uses local names that say the wrong thing, which makes it slow to check against the game layout. The viewed team number is called "arena", the spoken experience text is called "spirit", an address that points at a unit's inventory is called "rec" as though it were the unit record, and the battalion-attached flag is a bare "at" that sits beside the "atRecord" offset. Please rename these so each says what it holds. What players hear must stay exactly the same. Nearby menu readers have the same kind of naming to tidy.

Right now the unit list reads the army field of the widget and maps it to a number: 0 for your army, 1 for the enemy, 2 and 3 for the ally and third armies when the layout defines them, and null for anything else, such as the prep army. That number is what picks which on-map units go into the filtered list, so it is a team, yet the local is called arena and the comment says "leaves arena null". Nothing about it concerns an arena. Anyone comparing this with the layout's yourArmy and enemyArmy keys has to translate the name in their head first.

The other names are misleading in the same way. In the row builder and in the header fallback, the string that becomes "word x of need" is called spirit, although it is the experience line built from the exp text, the unit's experience and UnitRecord.Need. In both equipment readers the local rec is record plus the inventory offset, or the units table base plus slot times stride plus the inventory offset. So it is the inventory start that DetailsView.Row indexes with item - 1 and weapon - 1. Calling it rec invites someone to add a record field offset to it, and in the first reader it sits right next to a real record variable. The battalion branch binds the result of UnitRecord.BattalionAttached to at, which reads like a location and sits in the same expression as rule.Entry["atRecord"].

I am only renaming: arena becomes team, spirit becomes expWords, rec becomes inventory, at becomes attached. I am not restructuring. The team mapping could become a helper, and the two equipment readers share enough to merge. But they take different inputs, one a raw record address and one a BattleUnit with a slot, and they handle spells differently, so merging them would change behaviour I do not want to touch here. Renaming keeps every expression and every branch order as it is, so the read order and the null rules still hold. Those rules are that both equipped fields must read, and that a failed weapon or item name nulls the whole line.

There are a few points to watch. The pattern variable ar bound from the team stays as it is, since it is local to the filtering block. The new name inventory must not clash with any other local or parameter in those two methods. It lives in the same scope as record, weapon, item, rule and ba, so the compiler will catch a clash, but I still need to look at the full method bodies. expWords appears in two separate methods, each declared on its own, so the two cannot collide. attached is bound inside a conditional expression and used only in its true branch, just as at was, so definite assignment does not change. I also update the comment text to say team so the comment matches the code.

The same tidy-up applies in the neighbouring readers. In RosterWords, on becomes rec and of becomes usesText, and casts that add nothing are dropped. In SupportView, gold and gp become renown and renownHave. TeaTime's set2 becomes setUp, and ReclassView's by, cb and going get clearer names. TournamentFights drops a separate slot variable in favour of the pattern binding. The text length literal of 1024 in StorehouseView and TeaTime is replaced by GameText.MaxText, and I need to confirm that its value matches the old literal.

Since nothing should change in what is spoken, a test should pin down the exact output. For each team value, including the prep army case, it should check which units are listed. It should check the info tab experience line, the equipment line for a weapon, for a spell, and for the no-item value, and the battalions tab with the attached flag both true and false. All of these should give the same strings as before.